Some query-building code still converts already-parsed department and user ids back to text by hand before appending them to the SQL string. It is noisy and inconsistent with nearby cleanups. The filters should read more simply and build exactly the same SQL text as they do today.

Right now the department filter, in both its getChild subtree form and its plain DepartSid= form, calls long.Parse on dlDeprt.SelectedValue and then .ToString() on the result before concatenating. The UserSid filter does the same with long.Parse(UserSid).ToString(). The explicit .ToString() adds nothing, because C# string concatenation already formats a long with its parameterless ToString. So I can drop it and leave the output unchanged. Similar redundant conversions are being trimmed in other pages, so this keeps the code consistent.

I am keeping long.Parse itself. It is what turns the incoming text into a number before it reaches the SQL, and bad input still throws as it does now. The UserSid != "-1" guard and the bnChk.Checked branching stay as they are. A test should check that, for a given department id (with and without the child option) and a given user id, the generated sql string is identical before and after.